The test suite has nothing that covers importing questions, either from Word HTML or from plain text. Today a regression in the HTML parser or in the paper generator that the ribbon's Text2Question command relies on would go unnoticed. I want tests that pin down the expected outcome. Word HTML with an inline image and a table should give one question that keeps image and table placeholder tokens. Plain text with the answer in parentheses in the title should give a single-choice question whose answer is taken out of the title.

This test class already exercises ribbon-adjacent features such as the polling options pane, but the import path is untested. That path runs from HtmlParserTool.parseWordHtmlStrToResult through PaperGenerateHandler.ParseContextToStrList into GeneratePaper. It is the core of Text2Question, and its behaviour depends on several enum settings. If a test picks other settings than the ribbon does, it checks a configuration nobody uses. So I want a small private helper that calls GeneratePaper with the same arguments the ribbon probably passes: EVERY_QUESTION_IN_MAINTITLE, AGGRESSION_FRONT, EVERY_QUESTION and false. I should confirm that against the ribbon code. The helper filters to questions with ID > 0, since the generator presumably also returns non-question entries such as headers.

For the HTML case I build a minimal Word-style document. It has a MsoNormal paragraph holding the title, the answer in full-width parentheses and an img tag, then two option paragraphs, then a one-row table whose first cell wraps its text in a p. I assert the parser records the image src and both table cell contents, with cell text trimmed. I then assert the generated question carries the #Img:0# token in its title and has answer A. The interesting edge is where the table token lands. With nothing after the table, it attaches to the last option, which becomes "狗" plus a newline plus "#Table:0#". Pinning that down documents current behaviour rather than an ideal, and that is what a regression test should do.

The plain-text case writes all four options on one line, "A. 3 B. 4 C. 5 D. 6". This checks that the generator splits inline options. It also checks that the type is inferred as SINGLE_CHOICE, that the answer is B, and that the title no longer contains B once the answer is extracted. The title text has no Latin B of its own, so DoesNotContain is a fair check.

Nothing in production code needs to change. The file only needs a using for Rain.PaperGenerateTool. GeneratePaper takes the unparsed list by ref, so the helper needs a local list for it.